Across the interaction trigger scripts, the lift trigger among them, the flag that records whether the player is standing in the trigger is called `z`. A reader can't tell what it means. Rename it so the player-in-zone state reads clearly everywhere, and leave the behaviour exactly as it is.

In lifttrigger, the bool `z` starts false. OnTriggerEnter2D sets it true when a collider has CH_movement, and that same handler plays "open" and shows the F prompt. The exit handler clears it, plays "close" and blanks the text. Update activates `pan` only when `z` is true and F is pressed. The flag simply means "player is inside the trigger," but the name says nothing. The same one-letter flag, with the same meaning, recurs in firstmmet, ChangeSceneTrigger, pereulki, Zapiska and teleport_script. Those get renamed alongside it, so every trigger reads the same way.

I'm choosing `inZone` over a more lift-specific name so it matches the other scripts. The rename has to be purely private and mechanical. The field isn't public or serialized, so no inspector values are lost. The type, initial value and conditions all stay the same. I'll still check that no other code refers to `z` by name.

No behaviour changes, so the test is simple: walking in should still open the lift and show the prompt, pressing F should show `pan`, and leaving should close the lift and clear the text.